The inspection summary in the trade licence calendar leaves the last day of the displayed range empty. That day's inspections are loaded but get no summary entry. Every day in the range, including the final one, should show its summary so users don't miss inspections on it.

The loop that builds the per-day summary items starts at oItems.BeginRange and runs while dtDate is strictly less than oItems.EndRange, stepping one day at a time. The comment above it already admits that the last day gets no summary item even though its inspections were loaded. The query behind oInspections.Load probably covers EndRange inclusively, so the data is there and only the loop bound drops it. The fix is to let the loop run while dtDate is less than or equal to EndRange and to update the comment to say the loop now reaches EndRange. I'd rather make this small change than move EndRange or pad the query. This assumes EndRange holds a date with no time part. If it carries a time later than BeginRange's time of day, the result does not change. If it holds an earlier time, the last day would still be skipped, and that needs a look.

While I'm in the file I'll also drop the unused usings for Configuration, Calendar and CDR.Common, after checking that the build still passes. The counting comment says each day rescans every loaded inspection, so cost grows with days times inspections. Adding one more day doesn't change that. A test should load inspections that fall on the final day of a range and check that a summary item exists for that day with the right count. It should also confirm that the first day still gets its item and that no item appears past EndRange.